The POS till's hold, recall and cancel-ticket code, its reset routine and member lookup are very hard to work on. Nearly every helper they call (sounds, transaction bracketing, saving and deleting held tickets, totals, confirmation prompts, rounding, member price and lookup) has an unclear, meaningless name. The comments have to explain what each call does. I want these calls to read by what they do, with the comments matching, and the clear-screen command for the customer display referenced by its proper name. The till must behave exactly as it does now.

Today this part of the POS dialog does four things. Holding a sale plays an error sound and stops when the grid is empty. Otherwise it builds a PosInfo, copies m_dbTotalPoint into its points field and opens a transaction on a data-manager value. It then saves the ticket and either commits, plays a success sound and calls Reset, or rolls back and shows an error. Recalling a held ticket loads it by the serial in bie187GTAF, refills the grid row by row and recalculates totals. Cancelling asks for confirmation and deletes the held ticket. Reset clears exchange totals, the grid, the card box and the customer display. All of this goes through helpers whose names say nothing. The existing comments even have to say things like "the same value from vkZP6BvW6q6eBTL6n7OT is passed", which explains nothing.

The behaviour is fine; the names are the problem. So the fix is to give each helper a name for its role and rewrite the comments that mention them. That gives PlayErrorSound and PlayOkSound; mGetPosInfo; BeginTransaction, CommitTransaction and RollbackTransaction around GetDataMgr; SavePosInfoRest, GetPosInfoRest and DeletePosInfoReset for held tickets; and GetMemberPrice, RoundValue, CalcTotal, AskQuestion, ConcatStrings, RefreshTip, SaveDbConfig, GetMemberInfo and ShowMemberQuery. I could leave the names alone and add more comments, but the comments already carry that weight and still leave every call site opaque. I could also add thin wrappers with good names over the old ones. That would leave two names for every helper. Renaming in place keeps one definition per operation.

The same helpers are used from the other parts of the dialog: SavePos, the discount handler, grid key handling and the Load routine. So the renames have to be made consistently across those files too, or the class will not build. The display call in Reset should refer to the clear-screen command as DisplayHandler.DisplayCommand.清屏. That enum member probably needs a look to confirm it is the one the display handler expects. The tax check elsewhere is moving to TaxType.无 in the same way, and some using directives there are going.

I have to be careful not to change any control flow while renaming. GetDataMgr is still called separately for the begin, the commit and the rollback, as it is now. I am not folding those calls into one local. The failure path still leaves the grid untouched so the sale can be retried. The flag check on a held detail row keeps its (long) cast. The ratio branch keeps dividing doubles, so a zero divisor still gives infinity or NaN rather than an exception. That is worth a separate look later, but it is not part of this change. The member lookup still tries the text as a card number first and only then as an ID, skipping IDs of zero or less.

The opaque cup(...) string lookups stay exactly as they are. I am not touching their arguments, because the column names and messages they resolve to must not shift. Control names such as bie187GTAF, T6U1VODxGg and UybvMvjsUv are also left alone for now.

Tests should pin the behaviour, not the names. Holding with an empty grid should build no ticket and play the error sound. A failed save should roll back, show the error and keep the rows. A successful save should commit and clear the screen. Cancelling with no loaded serial should do nothing but play the error sound. Declining the confirmation should leave the ticket in place. Reset should send the clear command to the display with two zero amounts and blank the serial and remark.